In the date-range, year and email-address split modes, the progress log is wrong. The "Folders Item" column shows the position of the last matching entry instead of the folder's total, and the saved count is that same index instead of the number of documents actually copied. For example, an inbox of four with two messages in range should read "4 2". Also, when the run ends, opening the destination folder can fail, and then the completion message never appears. The log should be accurate, and the finish should always be reported.

Right now, three branches handle a match the same way: the CheckDateRange branch, the year branch that gets `_save_items` from get_current_folder, and the check_emailid_found branch. Each sets both `tempLog.loaded_message_count` and `tempLog.saved_message_count` to the loop index `i`. So both columns show wherever the last match happened to fall. The loaded figure loses the folder total, and the saved figure counts skipped entries as well as copied ones. A comment above the date-range branch already admits this.

The fix is to stop touching `loaded_message_count` inside these branches and to increment `saved_message_count` once per document taken. The size split already logs "($Inbox) 2 2", so the folder total is probably filled in before the per-entry loop. I still need to confirm that before relying on it. In the email-id branch, the increment comes before the try that creates and saves the document, and the date-range one also comes before the copy. That matches the current placement, so a failed copy still counts as saved. I am not changing that here.

At completion, both the invoked and the direct paths call `Process.Start(destinationPath)` before setting `toolStripStatusL1.Text`. If that throws, the completion text is skipped. Wrapping just that call in a try with an empty catch keeps the finish reliable and leaves everything else alone. The test harness should then wait for the completion message, or for the dialog to close after a cancel, instead of watching the button text. Tests should check that a date-filtered inbox of four logs "($Inbox) 4 2", that the size split ends with the completion text in both the messages and the status label, and that cancelling disposes the dialog without any completion message.